The test users and their passwords (ANA, CARLOS and their passwords) live on the Card test helper. Purchase, linker and other suites that have nothing to do with the company card still have to reach through Card to log in. Test credentials should live in one shared, card-independent place, and every suite should use them directly.

Right now most company and purchase tests log in with app.StartOver(Card.ANA, Card.ANA_PASSWORD) or the CARLOS pair. The login-form test sets credentials.Username to Card.ANA, and one assertion builds the expected message from Card.CARLOS. InlineData attributes also pass Card.ANA and Card.CARLOS, so these values have to stay compile-time constants wherever they end up. Card should keep only card concerns, such as Open, HORNOS and PAID.

I'll move the user constants into a static Users class in the CyvoVik.XForms.Tests namespace. Each suite then imports it with using static, so calls read StartOver(ANA, ANA_PASSWORD). That is shorter than writing Users.ANA everywhere, and it keeps the attributes valid. Every file that refers to Card.ANA, Card.CARLOS or their passwords has to switch over, including ones I haven't opened yet, and Card should probably lose the old constants. No behaviour changes. The build compiling cleanly and the existing tests passing unchanged is the check that matters.